When the builder fills in a component's missing fields, a panel's root object and the parts meant to sit inside it all end up side by side under the component, and the root stays visible. Hiding the panel then leaves its contents on screen, and panels show at start when they should not. A panel's auto-made parts should live under its root, and the panel should start hidden.

Today the fill loop walks the serialized fields of each class in declaration order. Every null or empty field is built by Make with the component c as its parent. A GameObject field named like m_ContactUsRoot is treated like any other field: it is made active, and the buttons and texts made for the same component are its siblings, not its children. Showing or hiding that root does not move the rest of the panel, and the panel is on screen from the first frame. I want fields whose names end in "Root" handled first. A stable OrderBy on the name suffix does this while keeping the other fields in their usual order. Whatever root is found, whether it was set beforehand or made here, becomes the parent for everything made after it. A root I make myself is deactivated.

A root that was already assigned is only used as the parent; it is not hidden, so callers stay in charge of it. Because the parent lives outside the loop over base types, a root in a derived class also holds fields from the base classes. If a class has two Root fields, the second nests under the first, and I should check whether that is wanted. The ordering relies on System.Linq, which I still need to confirm is in scope here. A test should fill a component that has a Root field and some other empty fields. It should then check that the root is inactive, that the other made objects are its children, and that they cannot be found until the panel is shown.